Task-info slots 3 through 8 are broken: PLC_TASK_3 to PLC_TASK_8 all point at the same memory as PLC_TASK_2. A resource with more than two tasks overwrites task 2's info (name, priority, period) with whichever task was registered last. Each task needs its own slot, laid out one after another like tasks 1 and 2, so that the task info read back for every task is that task's own.

Right now PLC_TASK_1 is cast from M1_00001388_00000080 and PLC_TASK_2 from M1_00001408_00000080. Tasks 3 through 8 are cast from that same area with no offset, so all seven pointers alias one Task_Info_eCLR. The addresses show the layout: task 2 starts at 0x1408, which is 0x1388 plus 0x80, so each slot is 128 bytes long. That matches the 0x80 in the area names and the 5000 base noted in the comment. Task N therefore lives 128 bytes after task N-1. I will compute tasks 3 to 8 as byte offsets of 128, 256, 384, 512, 640 and 768 from the task-2 area. This follows the byte-offset pattern the file already uses for LICENSE, and I don't have to add a separate data area for each slot.

The open question is whether the memory behind M1_00001408_00000080 really reaches 0x1408 plus 768 plus 128. The name suggests only 0x80 bytes, so I still need to check that the backing allocation covers slots 2 through 8. If it doesn't, this change would write past it.

The test should register a cyclic task on PLC_TASK_2 and a second task on PLC_TASK_3. It should then read back both names. "CYC" has to stay in slot 2, and "EVT" has to appear in slot 3. Slot 2's priority and period should also stay as they were set. Under the current aliasing, the second registration clobbers slot 2.